Two small helpers that build weak references and reference collections for no-lease license clients assign each new object to a local variable only to return it on the next line. This adds noise. The helpers should return their results directly, with behaviour unchanged, to keep the code easier to read.

CreateWeakReference builds a WeakReference<IATSingleLicenseNoLeaseClient> with trackResurrection set to false, stores it in a local named reference, and returns that local. CreateListOfWeakReferences gets a reference from CreateWeakReference, builds a SynchronizedCollection holding it through a collection initializer, stores that in referenceSet, and returns it. Neither local is used for anything else, so they only add reading overhead. Code analysis may also flag them as "inline temporary variable".

I will return the new expressions directly. In CreateListOfWeakReferences I keep the reference local, because it makes the collection initializer easier to read. The constructor arguments, the false flag, and the single-element initializer all stay exactly as they are, so callers such as CreateProductCodeToClient get identical objects. There are no edge cases, since nothing about evaluation order or side effects changes. Existing tests for client registration should pass unchanged. A new test could, at most, check that the returned collection holds one weak reference whose target is the client passed in.